CDM_MetaData.DownCast, like the other generated DownCast wrappers, always returns an object, even when the argument is not of that type. Callers then hold a wrapper around a zero native pointer and have to inspect its handle to tell the cast failed. A failed cast should instead return null, so an ordinary null check works.

Right now CDM_MetaData.DownCast passes whatever CDM_MetaData_DownCast returns straight to the CDM_MetaData constructor with ownership set to true. A failed native cast therefore still produces a live managed proxy around a zero pointer. The doc comment even points callers to CDM_Document.DownCast, which behaves the same way. The fix is to read the IntPtr first and construct the wrapper only when it is non-zero, returning null otherwise. That matches how SWIG handles nullable pointer returns, and it avoids building an owning wrapper around nothing.

The pending-exception check keeps its current position after the call, and it still throws before anything is returned. The same pattern has to go into every DownCast: CDM_Document, Geom_Geometry, the Image_PixMap pair, V3d_Viewer and the others. Their comments need rewriting too, since some of them currently promise a non-null result. A test should pass an unrelated transient and expect null, then pass a real CDM_MetaData and expect a non-null object with a non-zero handle.